The wing thickness test in PartTabTests finds the lowest and highest z of an airfoil with two nearly identical helpers, MinZ and MaxZ. Each one walks every point of the airfoil, so every thickness or elevation check loops over the same airfoil twice, and the two loops are copies of each other. I want a single pass that yields both ends of the airfoil's vertical extent. The test's checks and tolerances should stay exactly as they are; only the duplication and the double walk should go.

At present MinZ and MaxZ each loop from 1 to half.nb. They pick airfoil2Get or airfoil1Get depending on the tip flag and reduce the z values with Math.Min or Math.Max, starting from double.MaxValue or double.MinValue. The wing test calls them in pairs, so one thickness assertion walks the same airfoil twice. The midpoint check near 60 calls both again. Nothing is wrong in the results. The problem is two copies of the same loop, plus repeated evaluation where the assertions read as "max minus min".

I will merge them into one helper that returns both values from a single loop. Each z is read once and feeds both the running minimum and the running maximum. A two-element array is the simplest return shape. A tuple would read more nicely but is heavier than this test needs, and two out parameters would make the call sites clumsy. I keep the same starting sentinels and the same 1..nb bounds, so the values are identical. If nb were zero the sentinels would come back unchanged, which is also what the old helpers did.

The call sites change accordingly. I compute the root and tip ranges once and use index 1 minus index 0 for thickness and their average for the elevation. After typing 0.2 into ThicknessBText the airfoil is regenerated, so the root range has to be computed again before that last assertion. Reusing the stale array there would check the old thickness and fail. The expected values and the 6-digit precision stay the same.